The R-backed learners each compute the current working directory, escape its backslashes for R string literals, and then never use the result. The dead code misleads readers, and its comment wrongly suggests it matters. Remove the unused value so the code is honest, leaving training behaviour unchanged.

In this learner, curDir is built from Directory.GetCurrentDirectory() with its backslashes doubled, and then nothing reads it. The train file is read through trainPath, which is built from trainDir and trainFileName. That path uses forward slashes and escaped quotes, so curDir has no effect on the read.table call. The same dead pattern appears in several sibling learners, where it goes by currentFolder or currDir. One of them even carries a comment admitting the value is unused. I'll delete it everywhere rather than try to wire it into the path, because the paths already come from the caller's trainDir.

The comment above curDir also explains how trainPath is escaped. That explanation is still useful, so I'll move it next to trainPath instead of dropping it. Once the variable is gone, the System.IO import might become unused in some files, so I still need to check each one. Behaviour should not change. A test should confirm that a training run with the same file and seed still reads the data and produces the same result.